Two problems in the menu UI need fixing. First, on Android builds the achievements button shows the iOS-style icon, because the code always enables the iOS sprite no matter the platform. Android players should see the Google-style icon, and other platforms should keep the iOS one. Second, every time the bottom bar highlights the current scene (Area, Town, Inn, Portal, Gacha), another color tween component is attached to that light sprite. Over repeated navigation these pile up and can fight each other. Each light should carry at most one such tween.

Right now the icon setup hides both m_SpriteIconAchievement_ggl and m_SpriteIconAchievement_ios and then always re-enables the iOS one. The Google variant is never turned on, so Android shows the wrong art. I'll wrap the re-enable in a UNITY_ANDROID compile-time check: Android enables the ggl sprite, everything else enables the ios sprite as it does today. A runtime check on Application.platform would also work, but a platform define matches how the build targets are split. It also costs nothing at runtime. I'll keep the null guards so a missing reference on either prefab doesn't throw.

For the bottom bar, the switch on OutGameManager.Scene calls gameObject.AddComponent<TweenColor>() on the matching selecting-light sprite each time it runs. Nothing shown removes these tweens afterwards. Every visit to a scene probably leaves one more TweenColor on that object, and several tweens then drive the same color. I'll add a small helper that returns the existing TweenColor from GetComponent and only adds one when none is found. All five cases will use it. The code that configures `light` after the switch stays as it is. It now reconfigures the same component instead of a fresh one, so I should check that it sets every field it relies on, like from/to, duration and style, and restarts the tween. A reused tween may still hold state from its last run. If that code assumes a freshly added component, it may need an explicit reset or replay.

To test this, build for Android and check that only the Google achievement icon shows, then do the same on an iOS or editor target for the iOS icon. Then switch between the bottom-bar scenes several times and confirm each light object still has exactly one TweenColor and still pulses as expected.